The MethodData XML serialization reader keeps a block of name-table id string fields (the Subcon_Command, valve-position and DegassingUnitState ids) in the part holding the degassing-unit-mode reader. That scattering makes the class harder to maintain and may clash with declarations elsewhere. Each id field should have exactly one declaration.

Right now this part of the partial class XmlSerializationReaderMethodData opens with about twenty private string fields. They have generated-style names such as id44_Item, id35_Subcon_Command, id49_Subcon_Command_ValveA_Position and id256_DegassingUnitState. The method below them, which builds the degassing-unit-mode command, probably reads some of these to match element names against the reader's name table. The fields themselves are most likely assigned in an id-initialisation routine in another part of the class. Because the class is partial, a second declaration of any of these names elsewhere causes a duplicate-member compile error. Even without a clash, the ids are split from where they are set, which makes the class hard to follow.

I will delete the declarations from this part rather than rename them or wrap them. The method bodies here keep using the same names, and only the single declaration site changes. That means checking that every field I drop is still declared exactly once in another part of the class, and that its initialisation still runs before this reader's methods do. This matters most for id256_DegassingUnitState, whose number stands apart from the rest. A test should build the project and round-trip a method document that contains a degassing-unit-mode command and the subcon valve-position commands. It should confirm that DegassingUnitState and the valve positions deserialize as before.